When a new player enters the port after the first guidance battle, every building shows and responds to touches, including ones whose guidance module hasn't opened yet. For example, touching the shipyard starts its flow early. Buildings should stay locked, with their name labels hidden, until their module opens, so the player is walked through the port one step at a time.

The port status builds every building, registers it in _mHoldBuildingList, and then hooks up 3D touch events. Nothing consults the guidance state when the port opens. So even while only x03 is open, the shipyard's label is visible, and touching it sends its request to the server. The fix is to have the port ask the teach manager, through NewTeachEnterPort, to apply the opened modules once the buildings exist and before touch listening starts. I'm putting it in that spot rather than giving each building its own guidance check. That keeps the lock logic in one place, and it runs after every building is already in the hold list.

The existing Job69 test is the right place to pin this down, because it already reaches the port with only x03 open. After the bulletin board closes, the test should check that the Shipyard label under EZ3DItemParent is reported hidden. It should then touch building 900070100, run briefly, and assert that no Ship_Blueprint_Engineer_Get_Cd_Time_Req packet was sent. The coastal battery, 900060100, must still respond and still finish the module as before.